The List template no longer fits the shared template vocabulary. Its time-format default and validation severities use names that differ from what the other templates use (AmPm, Recommended, Required), so it likely doesn't build against the common types. Its header check is also backwards: it asks for the data start row to sit where the header belongs. So a correct layout, with the header row above the data, can fail validation, and a wrong one can pass. The List template should use the same default time format and severity levels as the other templates, and it should enforce that the header comes first.

In its constructor the List template registers its options and validation rules. The time-format option defaults to TimeFormat.AmPm. Named-cell rules are graded ValidationResultType.Required or Recommended. The header check is a CellPositionValidation on "StartRow" with Direction.Below against "ColumnTitle". The worksheet-count rule is Recommended. The other templates are moving to one set of names: TimeFormat.Standard for the default, Error, Warning and Informational for severity, and Below for downward position checks. The single-day template already grades its named-cell rules as Error and its worksheet rule as Warning. The List template's time-format and severity names match none of these, so it probably fails to compile, or at best it grades its rules in a way the rest of the product doesn't recognise. I still need to open the enum definitions to confirm which members exist now.

The severity mapping is mechanical and keeps the meaning. Columns the template can't work without become Error: ColumnStartDate, ColumnStartTime, ColumnEndDate, ColumnEndTime, ColumnTitle and StartRow. Columns whose absence only drops something from the output become Warning: ColumnColor, ColumnCalendar, ColumnLocation, ColumnCategory, ColumnDescription and ColumnMeetingAttendees. The single-worksheet rule also becomes Warning, which matches the single-day template. I'm not promoting anything to Error or demoting anything to Informational. That would quietly change which user templates get rejected, and nobody asked for that.

The time format default becomes TimeFormat.Standard, as in the month, multi-month and single-day templates. There is some risk here. If "Standard" renders differently from the old AmPm default, fresh List output will look different. I should check how TimeFormat.Standard is formatted and whether saved user options override the default. If they do, only new or reset configurations are affected.

The direction fix needs more thought than a rename. In the multi-month template, CellPositionValidation("Date" + n, Below, { "Date" + (n+1) }) expresses that the next date sits below the current one. So the listed cells are probably checked relative to the first named cell. Read that way, ("StartRow", Below, { "ColumnTitle" }) demands that the title header sit below the data start row. That is the opposite of what the rule's own message says: the header row must come first, or the data rows could overwrite it. The rule needs Direction.Above, so ColumnTitle has to be above StartRow. I could swap the two cell names and keep Below instead. But then the rule would hang off ColumnTitle rather than StartRow, and the message reads naturally as a constraint on StartRow. Keeping the anchor and flipping the direction is the smaller change. Before relying on this reading, I want to confirm it in CellPositionValidation itself.

Edge cases: the header and StartRow could share a row. Whether Above is strict decides whether that fails, and a shared row should fail, since the first data row would overwrite the header. Templates that define ColumnTitle but not StartRow already get an Error from the named-cell rule, so the position rule shouldn't add a confusing second message. That needs a look too. The other files are getting the same renames, Down to Below and Info to Informational, and the rest of the add-ins should be searched for leftover old names.

Tests should pin down three things. First, a sheet with the header row above StartRow passes the position rule, and one with the header below or on the same row fails it with Error severity. Second, each named-cell rule carries the intended Error or Warning level. Third, the List template's default time format is TimeFormat.Standard, and the worksheet-count rule reports Warning when more than one sheet exists.